In the ball-spawning loop of SpawnBall, the local variable that holds each item from ballGroup is called newBallGroup. It actually holds one SpriteBall entry, not a group, so the name misleads anyone reading the static-versus-moving check and the position setup. I want the variable named for what it is. Spawning behaviour must stay exactly the same.

Right now the loop takes ballGroup[i] into newBallGroup. It treats the entry as static when ballStart_X equals ballEnd_X and ballStart_Y equals ballEnd_Y. It then sets mBall's Pos_x and EndPos_x with Offset_X added, and Pos_y and EndPos_y with a fixed 6 added. It copies Radius, and calls initBall last, because initBall reads the values just set. None of that logic is wrong. The only problem is the name: "newBallGroup" suggests a collection or a freshly built group, while the code uses it as a single entry read from an existing list. That makes the comment about start and end shifts harder to follow. I'm going with ballEntry, which says it is one element of ballGroup.

I considered going further, for example switching to a foreach. I'm keeping the indexed for loop and limiting this to a rename, so the behaviour cannot change at all. Every use inside the loop body has to be updated: the equality check, the four position assignments and the Radius copy. I still need to check the rest of the loop body for any other reference to the old name. The name is local, so nothing outside the loop should depend on it. A test should confirm the output is unchanged. Static and moving entries should still be classified the same way. A start of (3, 1) with Offset_X 20 should still end up at (23, 7), and the end position and Radius should come through as before.